The camera setup in CameraControllerSecretLevel uses misleading local names. `portraitmode` actually holds the screen's aspect ratio, and `landscapeMode` holds the visible world height. The gradient lookup uses a cryptic `cg`. Anyone reading or tuning the orthographic sizing is led astray. The names should say what the values are, and behaviour must stay exactly the same.

Right now the code divides Screen.width by Screen.height and stores the result in `portraitmode`, though it is just the aspect ratio and holds for any orientation. It then divides WORLD_WIDTH by that value and calls the result `landscapeMode`, which is really the visible height in world units. orthographicSize is half of that. The comment already describes it correctly: 10.8 units on a 1080x1920 screen gives 19.2 high and a size of 9.6. The names contradict that comment. Further down, the GameObject found by the name "CameraGradient" is held in `cg`. I'll rename these to `aspectRatio`, `viewHeight` and `cameraGradientObject`. That is clearer than trying to explain the old names with more comments.

This is a pure rename. The arithmetic, the Find string and the null checks stay exactly as they are, so orthographicSize and the gradient assignment come out the same. The same misleading names appear in the sibling CameraControllerYOffsetSampled, so I'm renaming them there too to keep the code consistent. A test only needs to check that orthographicSize is 9.6 for a 1080x1920 screen with the 10.8 width from the comment.